Service image paths that spell the extension in uppercase or mixed case, such as "C:\Svc\A.EXE -k net", are not reduced to the executable path. The arguments stay attached, so the path the expert startup view works with is wrong. Extracting the executable should work whatever the case of ".exe".

The helper trims the image path. If the path starts with a quote, it keeps the text up to the next quote. Otherwise it splits on the literal ".exe" and appends ".exe" to the first piece. That split is case-sensitive. For "C:\Svc\A.EXE -k net" nothing matches, so the whole string comes back with ".exe" tacked onto the end, arguments included. Changing the split to ignore case would fix the match, but appending ".exe" would still rewrite the user's casing. So I find the first ".exe" with IndexOf and StringComparison.OrdinalIgnoreCase and slice up to end + 4. That keeps the original spelling and drops the arguments.

When there is no ".exe" at all, I keep the current behaviour of returning the path with ".exe" appended. The quoted branch stays as it is. A test should cover uppercase and mixed-case extensions with arguments, lowercase, quoted paths, and a path with no extension. Callers that compare these paths probably also need a look for case-sensitive comparisons.